Every SwaggerResponse attribute in the user controller sets its Description to a string literal wrapped in redundant parentheses, as in Description = ("..."). The parentheses change nothing at compile time. They make long attribute lines harder to read, they differ from ordinary C# style, and they sometimes prompt analyzers or reviewers to flag redundant grouping. I want these attributes, and the matching ones in the other controllers, written with plain string literals. The documentation text produced for each endpoint must stay exactly the same, and no endpoint behaviour should change.

Each action in this controller carries two SwaggerResponse attributes: one for HttpStatusCode.OK with a JSON-ish sketch of the result, and one for HttpStatusCode.BadRequest with the shared error envelope {'status_code': 400,'result': null,'error': {'error_id':Int,'message':String}}. Every Description is written as a parenthesised string literal. In an attribute argument, a parenthesised constant expression is still a constant expression, so the compiled metadata is identical either way. The parentheses are pure noise.

The fix is to strip the outer parentheses and keep every character inside the quotes exactly as it is. That covers the actions from User, UserMoney and UserBankAccount through UserMessages, UserRecommendUrl and Logout. I am deliberately not touching the content of the descriptions, even where it looks wrong. Some of them are odd. The user-message sketch uses semicolons instead of colons between field names and types. The user-recommend-url sketch is missing commas between 'system_name', 'recommend_url' and 'message'. Fixing those would change the generated docs, which is a separate decision for whoever owns the API contract. Mixing it into a formatting cleanup would make the change harder to review.

I considered pulling the repeated BadRequest string into a shared constant, since it is identical on every action in this controller and in the other controllers being cleaned the same way. A const string referenced from attributes would work, because attribute arguments accept constants. But that adds a new symbol and changes how the file reads for anyone scanning endpoint contracts in place. The request is only to remove the redundant grouping, so I keep each literal inline. The other controllers in the same namespace get the same mechanical treatment at the same time, for example the bet-record actions and the withdraw and platform-balance actions. That way the codebase ends up consistent rather than half converted.

Edge cases are limited, because this is a syntactic change. The one risk is a slip while editing: dropping a closing quote, removing an inner character, or deleting the parenthesis that closes the attribute argument list instead of the grouping one. Each attribute has to end with "...")] and not "...". Several descriptions contain nested braces and brackets, such as the messages array and the recommend_list array. I have to be careful that only the outermost parentheses around the string go, and that nothing inside the quotes is altered. Method bodies, routes, HTTP verbs and XML doc comments all stay as they are.

Nothing else needs to change. The attribute constructor and the Description property are untouched, and the Swagger generator reads the same constant values.

For verification, the project must compile, since a misplaced parenthesis would fail the build immediately. Beyond that, a useful check is to compare the generated Swagger document before and after the edit. Every response description for every route in these controllers should be byte-for-byte identical. If there is a test that reflects over controller methods and reads SwaggerResponse attributes, it can pin down that each action still exposes exactly two responses and that the Description strings still match their previous values.